When confirmation print is enabled for a material but the display setting for it is off, the viewpoint input screen still checks for unsaved edits and saves through the confirmation-print data. That data is not what the grid shows. The screen should detect edits and save using the same layout it displayed.

Today GetRequiredSaving and Save both branch only on IsWprintWithKakunin(). If that is true, they walk ItemListHK and call Save_H_K; otherwise they fall back to Save_H. The comments admit the problem: loading, in ReDisplayViewPointInputDataW, also takes _parent.ParameterViewpointInput.DisplayKakuninPrint into account. So when confirmation is enabled for the material but its display is switched off, the grid shows the plain list while the save check reads ItemListHK. Real edits then go undetected, or the wrong list gets saved.

The simplest fix is to make both methods use the same condition as the display path: IsWprintWithKakunin() && DisplayKakuninPrint. I'm not adding a separate flag that records which list was loaded, so all three places follow one rule. I should still confirm that ReDisplayViewPointInputDataW really uses exactly this pair of conditions. A test should cover confirmation enabled with display off: editing a score must flag saving and go through Save_H. With both enabled, the HK path must be kept.